When older preflop diagram settings are carried over into the newer alternative-range options, the converted values exist only in memory and are lost on restart, so the conversion runs again every time. The migrated settings should be persisted once they are converted.

This method maps the legacy flags onto the new ones. DoNotDisplaySecondDiagramAtAll and DoNotDisplaySecondDiagramInMainPopup feed DisplayAlternativeRangeInPopups, the "at all" flag alone feeds DisplayAlternativeRangeInStatInfo, and DisplaySecondDiagramSeparateInStatsPopup is copied into SeparateAlternativeRangeInStatInfo. All of this is written to the ConfigPreflopDiagram.I singleton, but nothing writes it back to storage. So the file on disk keeps the old shape, and the migration probably repeats on every start. Worse, any later edit to the new fields could be undone by re-running it.

The simplest fix is to call ConfigPreflopDiagram.I.Save() right after the assignments, inside the migration path, so it happens once, at the point where the data changes. I could rely on some later save somewhere else, but that would leave the result depending on unrelated code. Whatever decides when this migration runs still needs a look to confirm it won't fire again after saving. A test should load a config with the legacy flags, run the migration, reload, and check the new flags persisted with the same values.